The SMS list view no longer builds against the current shared APIs. Its calls into the settings store, the page-script bridge and the contact cache use member names and call shapes that have since changed. The view should build again and behave as before. Exporting SMS should remember the chosen folder under the same shared import/export folder setting the photo view now uses. Dismissing the batch-send reminder should be stored under the SMS batch-send tips setting. The search box should still reset on init and refresh, and the send-confirm prompt should still get the message JSON.

Right now SMSListView relies on names and call shapes that the shared layers no longer offer. After export it saves the folder under UserSettings.Type.Export_Search_Path, and RemoveBatchSendReminder writes false under UserSettings.Type.UserSetting_SendSMSTips. It calls CallJS with only a function name for "page_reset_search", and with a bare string for "show_sendsms_confirm". It also registers the contact-change handler by wrapping ContactsChangedCallback in a new BasicCallback. The sibling views are already moving to the renamed keys: the photo view uses Common_ImportExportFolderPath, and the contacts view uses Contact_Show_Photo and Contact_PhotoFolderPath. So the enum has been reorganised around prefixed names, and this file has to follow.

The smallest fix is to move each call to the current API instead of adding compatibility shims. For the export folder I use Common_ImportExportFolderPath, so SMS export and photo import/export share one remembered location. That seems to be the point of the common key, which makes a separate SMS-only key the wrong choice. The reminder flag becomes SMS_BatchSendTipsShow. CallJS probably takes a name plus a string array with no params or default, so I pass null where there are no arguments and wrap msgJson in a one-element array. For AddContentsChangedCallbackEvent I pass the method group. The parameter's delegate type has probably changed, so building a BasicCallback no longer fits, and letting the compiler infer the delegate avoids naming it. I also alias CacheStatus to DALMEVIA.PCSuit.CacheWatcher.CacheStatus, so any use of it in this file points to that type and cannot be confused with a same-named type from another imported namespace.

One edge case is values that users saved under the old keys. I need to check whether the settings layer maps old entries onto the new ones. If it does not, a user's last export folder and a dismissed reminder may reset once. I should also confirm that passing null to CallJS yields a no-argument script call and not a call that passes null. The callback handler's signature must still match the new delegate; since I pass the method group, the compiler will catch any mismatch.

Tests should check these points. After a successful SMS export, Common_ImportExportFolderPath holds the export file's directory. Removing the batch-send reminder stores the false string under SMS_BatchSendTipsShow and still sends "batchsendsetting". Init and refresh both clear mSearchkey and invoke "page_reset_search" with no arguments. When the clear-unsent setting is on and the sender is unconfirmed, "show_sendsms_confirm" receives exactly the message JSON. A contact-cache change still triggers the group refresh.